The IGsiInstance lookup surface only accepts the concrete grid base classes as type arguments. Consumers that work against the storage interfaces cannot call GetInstance or GetValue, so they still depend on the concrete item types. These lookups should accept the interface-level grid and row types so callers can stay decoupled from the implementation.

Today IGsiInstance constrains GetInstance to GridStorageItem and both GetValue overloads to GridRowStorageItem, with the three-argument form also requiring GridStorageItem<TKey,TGRSI>. It imports Sellerix.Storage.Items.Grids for this, which ties the abstraction to the concrete classes. The grid classes are gaining interface counterparts: GridStorageItem implements IGridStorageItem, the generic grid implements IGridStorageItem<TKey,TRow>, and GridRowStorageItem implements IGridRowStorageItem. So I can relax each constraint to its interface and import Sellerix.Storage.Interfaces.Items.Grids. Existing callers that pass concrete types still satisfy the looser constraints. The default key of 1 and the TKey : struct constraint stay unchanged.

The risk is on the implementer side. Whatever implements IGsiInstance has to match the new constraints. If it casts to or calls members of the concrete classes, it now needs a cast or must go through interface members such as IGridStorageItem.Get(long). That still needs a look. A test should resolve a grid and a row through the interface-typed generic arguments and check that the result matches what the concrete lookup returns.